The mini window and the local stores need a small tidy-up. In the mini window, one readonly UI field sits apart from the other readonly fields. The comment above the sign-in result text also states the entitlement assumption in a confusing way. The file-error filter is duplicated between the two stores. The goal is clearer, single-sourced code with no change in behaviour.

In MiniWindow, the readonly zoom TextBlock is declared after the mutable signIn and history fields, while the other readonly controls (qr, signInStatus) are grouped above. I'm moving it up next to signInStatus so the readonly controls read together. Only the declaration order changes, not the initializer. Separately, the sign-in result picks one of three strings. The last one dereferences entitlement.ExpiresAt with the null-forgiving operator. The old comment explained this backwards, starting from the false case. I'm rewriting it to state directly the assumption the third branch relies on: once Allows is true and the record is not lifetime, ExpiresAt is set. That invariant belongs to WindowEntitlement, so I still need to check there that it actually holds, because the comment only documents it.

Alongside this, LocalStore carries its own private copy of IsFileError, identical to the one in ShortcutStore. I'm making the ShortcutStore version internal and calling it from LocalStore. Then LocalStore no longer needs the System.Security import. No test should see a difference. Any test of the load and save paths swallowing IO, access and security errors should keep passing unchanged.